The sync response parsers name their parsed reply arrays and event-arg locals inconsistently. The same thing is called parentObj, o, ret or tmp depending on the file, and one loop variable is called w. Readers who move between the task and note parsers have to re-learn each name. I want consistent, descriptive names across the sync parsers, with no change in behaviour.

In the task parsers, ParseGetDeletedTasks and the get-tasks parser both parse the response into a JArray called parentObj. That name is misleading, because the value is not a parent object. It is the whole reply. For get-tasks, element 0 is a header carrying count and total, and the tasks follow from index 1. For deleted tasks, every element carries a tid. The note parsers call the same array o, and the event-args cast is called ret or tmp. I'll call the array reply everywhere and the cast event args arg, which the get-tasks parser already uses. In the other sync file I'll rename the loop variable w to child, since it iterates tasks whose Parent gets re-pointed.

This is a rename only, so the risk is changing semantics by accident. I have to keep the get-tasks and get-notes loops starting at 1 and the deleted-ids loops starting at 0. The int.Parse of count and total stays as it is, and so do the tid and id keys. A local renamed to arg must not shadow a field or parameter of the same name, so I'll check each method's scope. Existing parser tests should pass unchanged. Worth pinning down: a header-only array still gives an empty, non-null task list, and an empty deleted array still gives an empty id list.